The client ignores NPC dialog responses for companion skills, the forge, and the season legacy page. Talking to these NPCs opens nothing, so players cannot buy or reset companion skills, preview or commit a forge, or see their legacy page. When the player moves on to another NPC dialog, any forge window left open should close.

The packet dispatch in CConnection switches on server packets. It handles StartGame and ChatMessage, but it has no case for NPCResponse, CompanionSkillShop or SeasonLegacyPage, so those packets are dropped. The client has to route them. A "companion-skills" NPCResponse opens GameScene.Game's CompanionSkillDialog for the current Companion. That means GameScene needs to own that dialog as a property, hidden by default. The three forge dialog types map to ForgeOperation.Orb, ClassWeapon and Accessory and open ForgeDialog.Show. Every other NPCResponse calls ForgeDialog.HideForge, so a "shop" response closes the forge. CompanionSkillShop feeds the dialog's Apply. SeasonLegacyPage shows only while a game scene exists.

The companion-skills case has to come before the general NPCResponse case. I'm using a `when` guard for that rather than a single branch, so switch order does the routing. Ordering matters: an unguarded NPCResponse case placed first would swallow companion-skills. Game may be null, so those calls use `?.`. Tests should check that forge-masterwork opens a visible ForgeDialog titled "Masterwork Forge", that a shop response hides it, and that companion-skills opens the skill dialog.